A local variable in the startup code is called Int2, which says nothing about what it holds: the number of runs read back from the registry. Give it a name that says what it means, so the startup path is easier to read and maintain. Behaviour must not change.

At startup the code reads a stored value from the registry under "Set22", parses it into an int named Int2, and in the else branch increments it and writes it back as a string through a key created under SOFTWARE\WinESTR. The nearby comment already calls this value a counter that rises only on runs that open the main window. The name Int2 hides that meaning and reads like a placeholder. runCount states it directly and matches the comment.

This is a pure rename within one method. Only the declaration, the increment and the SetValue argument need to change. I keep the registry value name "Set22" and the other stored names as they are, because renaming those would change what is persisted. No other file changes. The code must still build, and a check should confirm that the stored value still goes up by exactly one on a run that opens the window.